In the DatabaseJobTests class, the test checking that a fluent selection sends a contained char list as a table-valued parameter sits between unrelated tests near the top, just before the identity-insert test. It belongs with the other selection and IN-clause tests further down. Please move it so related tests are grouped and the file is easier to scan. Its name and behaviour should stay exactly the same.

The test builds a FakeConnection, filters TestZeichen with a List<char> Contains on Kennung, and calls FindAll. It then asserts that the single statement contains "IN (SELECT * FROM @tvp0)" and that the @tvp0 value is an enumerable of SqlDataRecord whose first column reads back as "A" and "B". Right now it sits between the earlier tests and Identity_insert_writes_the_converted_columns_and_reads_the_new_ids_back. That is a write-path test, so the placement breaks up the flow of the class.

Further down there is a test that asserts on selection text like "([tTestStamm].[InternalId] IN (7))" from db.Statements[1]. That is the same kind of concern: how a selection renders an IN condition. I'll cut the test from its current spot and paste it directly after that one, before the following [Theory]. I considered leaving it where it is and adding a region or comment. Moving it is simpler and matches how the file groups the rest of its tests.

Nothing about the test body changes. It keeps the same name, the same [Fact] attribute, the same FakeConnection setup and the same assertions. No production code is involved, so no other files need touching. Because xUnit does not depend on declaration order, moving a [Fact] should not affect any other test. I only need to keep the brace and attribute boundaries intact so the neighbouring test and the [Theory] after it still compile. The coverage stays exactly what it was: a contained char list travels as a table-valued parameter and its values round-trip as strings.